Several UI handlers still use placeholder local names such as `flag`, `num`, `text` and `inStringTableWithId2`. Examples are the captain level-up report, the character chip slot unlock tips after a player level-up, and the team-member-leave chat message. These names say nothing about what the values mean, so readers have to work out the logic before they can check it. That is harder in the unlock-threshold arithmetic and the handler-registration guard. The locals should get names that describe their roles. Behaviour, including which tips, handlers and chat messages appear, must not change. The same cleanup is wanted in sibling UI files.

The captain level-up path computes a boolean called `flag`. It is true when `m_captainLevelUpUITask` is null or its State is `Task.TaskState.Stopped`. The code then restarts the report task through `CaptainLevelUpReportUITask.StartCaptainLevelUpReportUITask`, and only when that boolean holds does it attach `OnCaptainLevelUpUIBGButtonClick` to `EventOnBGButtonClick`. The comment already explains why: a paused task that restarts must not get a second handler. The name `flag` hides that purpose, so I'll call it `needRegisterBGClick`. It has to stay evaluated before the start call, because the start call replaces the field the check reads.

The player level-up path keeps a running sum `num` over `GetAllConfigDataCharChipSlotInfo()`. It adds each slot's `DependLevel` in turn. A tip is shown when the sum is strictly greater than preLv and at most currLv. That sum is the level at which a slot unlocks, so `unlockLevel` is the honest name. A sibling file compares the level against `MiddleSlotUnlockList` and `LowSlotUnlockList`, and I'll use the same name there so the concept reads the same in both places. I am keeping the accumulation and the half-open comparison exactly as they are. A threshold equal to preLv was unlocked earlier, and one equal to currLv is new. Stepping from level 8 to 12 with DependLevel values 5, 5, 10 must still produce one tip.

In the team-leave handler, `inStringTableWithId2` and `text` become `leaveOtherFormat` and `leaveMsg`. I'll leave the first `inStringTableWithId`, for the member-leave tip, as it is. Renaming it would widen the edit for little gain. The lookups, the format call with userName and the `ChatChannel.Sys` target all stay the same. The loss-event log setter in another file gets the same treatment: `text` and `num` become `lossItemName` and `lossCount`, and the argument order into the format string, name as {0} and count as {1}, is kept.

I considered going further, for example pulling the unlock-threshold loop into a helper. I decided against it. That would change structure, and this work is meant to be purely naming. Every rename is local to its method, so no callers or serialized fields are affected. I still need to check that none of the new names shadow a field or another local in the same scope. Those would be any existing `unlockLevel`, `leaveMsg`, `lossCount` or `needRegisterBGClick`.

Tests should pin down the behaviour. With DependLevel values 5, 5, 10, moving from level 8 to 12 shows one unlock tip, and moving from 5 to 20 shows two. Restarting a paused captain report does not add a second BG-click handler, while starting from null or stopped adds exactly one. The team-leave chat text and the loss-info string are unchanged for the same inputs.